The UI test suite repeats the same setup in several test classes. Each class has its own private way to register a fresh account and sign in, and each builds a unique throwaway e-mail address slightly differently, with its own prefix letter. When the sign-in flow changes, for example which button finishes registration, every copy has to be found and edited in the same way, and some tests repeat the steps inline. The goal is one shared way for every test class to get a new unique address and a signed-in session, so these tests stay consistent and cheap to maintain.

Right now this test class has a private static `SignedIn()`. It creates an `App`, registers an address built from "s" plus the first ten hex characters of a new GUID plus "@example.com", taps `cmdSave`, and returns the app on the main menu. Most tests here open with `using (var app = SignedIn())`. One test, `LogOnListsCancelledShowsOnTheWishListAndRemoveAllClearsThem`, needs the address itself because it signs in again later. So it builds its own address inline with a "c" prefix and calls `Register` by hand.

The same setup shows up elsewhere. Another test class has an identical `SignedIn()` with an "n" prefix. The sign-on tests have a private `NewEmail()` with a "u" prefix, and one of them registers and taps `cmdSave` inline without calling a helper. That makes four slightly different copies of one idea. Nothing needs them to differ: the prefix letter only has to give an unused address, and the GUID fragment does that. The real problem is drift. If registration ever needs another step after `cmdSave`, each copy has to change, and a missed copy fails in confusing ways.

I'll put both helpers on the `App` test driver as public statics: `App.NewEmail()`, which keeps the "u" form from the sign-on tests, and `App.SignedIn()`, which calls `NewEmail()`, registers, taps `cmdSave` and returns the app. `App` is the natural home because every test already constructs it and calls `Register` and `Do` on it. A shared base class for test fixtures is the other option. But these classes already have their own constructors, and at least one takes an injected `service`, so a common base would tangle with how xUnit builds fixtures. Static helpers on `App` need no change to class structure. I'm keeping `SignedIn()` as a factory that returns an app the caller disposes. Doing the setup in a constructor would make every test in a class sign in, including the ones that want a guest session.

In this file I remove the private `SignedIn()`, switch each `using` to `App.SignedIn()`, and give the cancelled-shows test `App.NewEmail()` in place of its inline string. That test still registers by hand on purpose, because it keeps the address to sign on again later. The test that opens a guest `new App()` and then a signed-in one keeps its guest block unchanged. In the other files, the nearby/recommendations class drops its copy, and the sign-on class drops its private `NewEmail()` in favour of `App.NewEmail()`. The session-expiry test there becomes `App.SignedIn()` in place of its inline register-and-save.

One edge case: all addresses now share the "u" prefix. That is fine, because uniqueness comes from the GUID fragment, and ten hex characters make a collision across runs very unlikely. The registration test that checks "already registered" uses a fixed `test@example.com` and swaps in `App.NewEmail()` afterwards, so it is unaffected. Behaviour otherwise stays the same: `SignedIn()` still ends by tapping `cmdSave`, so each test still starts on the main menu. I should check that no other file still calls a `SignedIn()` or `NewEmail()` with no class name in front, because that would stop compiling after the change.

No new test is needed, since this only changes test infrastructure. The existing tests are the check: every test that used a private helper must still pass when run through `App.SignedIn()`. The session-expiry test in particular must still land on `[MainActivity]`, which shows the shared helper leaves the app in the same state the inline steps did.